Several button handlers in the button-manager script are hard to read because they spell out fully qualified calls such as UnityEngine.Object.DestroyObject and UnityEngine.SceneManagement.SceneManager.LoadScene. The sticker-unlock branch also builds the unlocked-id string through a throwaway local copy of StickSceneController.instance. This noise makes the code harder to scan and review alongside the wider tidy-up of related scripts. The handlers should read plainly, with behaviour exactly as today: same objects destroyed, same scenes loaded, and the same comma-terminated unlocked-id string saved.

The handler has two early-exit branches. When btnJumpPage is -99 it destroys its own gameObject. When it is -100 it destroys its parent's gameObject. Both calls go through UnityEngine.Object.DestroyObject, even though BtnManager is a MonoBehaviour and inherits that static method. The stick-select, btnId 51 and level-select paths each call UnityEngine.SceneManagement.SceneManager.LoadScene("MainScene") by its full name. I'll drop the qualifiers and call DestroyObject and SceneManager.LoadScene directly. SceneManager.LoadScene only resolves if the file has a using directive for UnityEngine.SceneManagement, so I need to check the top of the file and add it if it is missing.

In the unlock branch, the code copies StickSceneController.instance into a local and then writes stickUnlocked = stickUnlocked + stickId + ",". I'll replace that with a compound append on the instance. The one subtle point is evaluation order. The old expression goes left to right, string plus int and then plus ",". The new one evaluates stickId + "," first, which yields a string such as "7,", and then appends it. Both produce the same comma-terminated list, for example "3,7,". The same instance is read again right afterwards for PlayerPrefs.SetString, so dropping the local changes nothing.

I'm deliberately not restructuring anything else. The coin deduction, the btnSubId and unlocked updates, the sprite swaps and the GameDataBackUp call all stay as they are. The related scripts get the same kind of cleanup, such as dropping redundant casts, so this file should match them. Nothing here should change behaviour. A test, or a manual check, should confirm that -99 and -100 still destroy the right objects, and that each path still loads MainScene. It should also confirm that unlocking two sticks in a row saves "a,b," under StickUnlocked.